The goat's collision handling uses the null-conditional operator when raising the GoatCollisionWithObjectType_ event, and our Unity toolchain's compiler probably rejects that syntax. The script should compile and still notify listeners whenever the goat hits a new object.

The event GoatCollisionWithObjectType_ is raised in two collision branches, both after lastHitObject is updated to the newly hit collider's game object, and in the second branch only after goatCollidedWithObjectType is called. Each call uses the ?. operator followed by Invoke. That is C# 6 syntax, and the older Mono compiler our Unity setup probably uses cannot parse it, so the file fails to build. The behavior we want is unchanged: raise the event only when something is subscribed, and skip it quietly otherwise. That matches the explicit null-check-then-call pattern older compilers accept.

I am keeping the new object check, the update to lastHitObject and the call to goatCollidedWithObjectType exactly as they are. Other scripts may use the same operator, so they need a look too. For testing, the file should compile, subscribers should receive the hit object once per new collision, and a collision with no subscribers must not throw.